Reading settings back from a driver loses part of the stored 0–10V dimming curve when the page shows a different logic from the one stored. If the page is on negative logic and the driver holds a positive curve with a custom low-end level, the read brings back the voltage points but replaces that level with a preset default. The fade settings read in the same pass can also be lost. After a read, the page should show exactly what the driver holds, whatever the page showed before.

On load, the panel sets visibility, runs MinDimSet, calls SetUITransmitValue and then PaseDimModeDataToUI. Inside PaseDimModeDataToUI, bLoadXYPatameters is raised so that handlers only store values. Writing the logic combo breaks this. When its index changes, the handler calls SetUISwitchLogic(uBtnflag), which, going by the existing comment, clears the flag on its way out. That path also resets numericUpDnDimLelY1 to a hard-coded 1, so the loaded level is overwritten. The 1 may also sit below the Minimum that MinDimSet sets.

I will have the logic-combo handler skip SetUISwitchLogic while bLoadXYPatameters is set, rather than trying to restore values after the reset. Restoring afterwards would mean guessing which fields the switch touched. When SetUISwitchLogic does run, I will reset Y1 to numericUpDnDimLelY1.Minimum instead of 1. The flag is cleared in the catch block as well, so an exception during parsing does not leave later edits uncorrected.

Ordering needs care too. A mode-radio change unchecks the fade modify box. So I save InitialBootSetItems.BInitSetFlag before PaseDimModeDataToUI, put it back afterwards, and then call SetUITransmitValue last. uBtnflag starts at 5 until the loaded curve sets it. The fade group should probably be visible only when the platform lists "2019".

The test writes with radioButOther checked and Y1 at 20, then moves comboBoxDimLogic to index 1 before reading. It then expects X1, X2 and Y1 of 2, 8 and 20, while the existing checks on the EEPROM bytes, mode, PWM index and fade time still hold.